In the golden-section/parabolic search routine, the local holding the golden-section step fraction is called `sign`. The name suggests a +1/−1 direction value, which misleads anyone reading or maintaining the optimizer. It should be renamed to say what it holds, with no change in behaviour, so the step logic reads correctly and nobody mistakes it for a direction flag.

Right now the routine declares `sign`, sets it once to (3 − √5)/2 under the comment "define golden ratio", and uses it in two places. Both are the golden-section branches, which compute `setNew` as `MiscUtils.applyResolution(sign * setOld, resolution)` and then set `doGolden`. Nothing ever treats it as a sign. The name is just misleading, and the routine also has `num`, `denom` and `qdis` for the parabolic step. A reader could easily think `sign` picks the step direction, when the direction actually comes from the choice between `boundUpper - settingValue[0]` and the other bound.

I'm renaming it to `goldenRatio` to match the existing comment. Strictly, the value is the conjugate fraction (about 0.382), not φ itself, but it fits the comment and is far clearer than `sign`. This is a pure rename: the declaration, the assignment and both multiplications change together, and the arithmetic stays the same. I still need to check that no other use of the old name remains later in the method, or the build will break. Since behaviour doesn't change, existing tests of this search should pass unchanged. A useful pin would assert that a known function's minimum and iteration count are the same as before.